The game no longer compiles on the desktop WPF framework we are moving to. Several files fail: fog-of-war bitmaps, sprite sheets and cursor images are created with bitmap calls that framework lacks, and the helper `Vector` type clashes with the framework's own `Vector`. The map view and the rest should build and run there, with fog, images and cursors behaving as before.

In this map file, `fogSrc` and `clearedFogImg` are built with the two-int `WriteableBitmap(width, height)` constructor, sized to the map dimensions divided by `FOGQUALITY`. The desktop `WriteableBitmap` has no such constructor; it needs DPI, a pixel format and a palette. I could spell all of that out. Instead I'll use WriteableBitmapEx's `BitmapFactory.New` with the same two dimensions. It gives a bitmap in the format the extension methods expect, and the project already relies on those methods elsewhere (`Crop`, `Rotate`, `FromResource`). The image loader and the cursor need the same swap, and the loader also moves from `SetSource` to `FromStream`.

The file imports `IxdaBex.Helper` and probably `System.Windows`, so a bare `Vector` becomes ambiguous. A single `using Vector = IxdaBex.Helper.Vector;` alias settles that in one line per file, rather than fully qualifying every use. Other files also need `Key.Shift` changed to `Key.LeftShift`, plus a few explicit casts.

The integer division stays as it is. A test should check that both fog bitmaps come out at width/`FOGQUALITY` by height/`FOGQUALITY`. It should also confirm that the cleared fog still starts fully black (alpha 255), so that `UnderDeepFog` treats the whole map as never seen.